When the page loads, the high and low level text boxes come up empty, so users have to type threshold values before anything works. They should show the default levels instead. Separately, the IDs of the dynamically created edit and search labels should follow one consistent naming scheme.

In the page initialization block, the code sets the real-time insert button and Panel3 visibility, then builds the version title. HighLevelTextBox and LowLevelTextBox are never filled in there, so they start blank. The class already has highLevelDefault and lowLevelDefault values. I set each box's text from its default at that point so the page opens with usable values. One thing still needs a look: whether this block runs on postbacks too. If it does, the user's edits get reset every time, and the assignments may need a postback guard.

For the dynamic labels, the edit panel builds IDs from the literal "_dynEditControls_ID_label" and the search panel from "_dynSearchControls_ID_label". I switch both to editConstID + "_label" and searchConstID + "_label" so the label IDs match the scheme the related input controls probably use. That only holds if those constants currently equal "_dynEditControls_ID" and "_dynSearchControls_ID", which I need to confirm. If they differ, any code that looks labels up by ID has to be checked.

A test should check that both text boxes show the defaults on first load, and that the label IDs for a sample column are unchanged.